The SE_LOCAL_TEMP placeholder currently resolves to the system temp path, which on Unix is /tmp and shared by all users. It should point at the user's own temp folder under local application data. Paths written with Windows backslashes should also resolve with the platform's separators, so that stored settings work on every OS.

Right now the defaults set SE_LOCAL_TEMP to Path.GetTempPath() with a trailing separator. On Windows that is already inside the user's profile, but on other systems it is the shared /tmp. I want it to be Environment.SpecialFolder.LocalApplicationData combined with "Temp" on every platform. That matches the Windows layout and keeps temp data per user. I still run it through addMissingBackslash so it keeps its trailing separator. resolvePath only replaces the placeholders and then calls ExpandEnvironmentVariables. A template like "%SE_LOCAL_TEMP%SpeechExec\a_Temp\" therefore keeps its literal backslashes, which on Unix become part of a single file name. Converting backslashes to Path.DirectorySeparatorChar after expansion fixes this. On Windows it changes nothing, and its doc comment should say so.

The test should use a template with a nested folder and a trailing backslash. It should assert the result against LocalApplicationData/Temp/SpeechExec/a_Temp with the platform separator at the end. That pins down both the new base folder and the separator conversion, including the trailing one.